In the v3old implementation, four methods that fetch remote server info all hold the decoded reply in a local variable named `weg`. The name tells a reader nothing about what the variable holds, so someone skimming these methods has to reread the constructor call to work out that it is the server info built from the reply content. I want these locals to carry a descriptive name so the code reads clearly. Behaviour must not change: the same conditions, the same copy from the reply content, and the same fallback returns.

Each of the four methods follows the same pattern. It checks that `result` is not null, that `ResponseStatus` equals `LORBETOR3ReplyData.FUNC_STATE_OK_WITH_REPLY`, and that `result.Content.Length` is at least 28. When all three hold, it creates a `LORBETOR3RemoteServerInfo`, fills it with `CopyFromChars(result.Content)`, and returns it. Otherwise two of the methods return an empty `new LORBETOR3RemoteServerInfo()` and the other two return null. The local is named `weg` in all four. What that name stands for is unclear, and it does not describe the object.

I'll rename the local to `serverInfo` in every copy. It matches the type and says what the value is. I considered folding the repeated block into a shared helper, since the four copies are identical. I'm not doing that, because this task is only about readability of the names, and a refactor would touch more surface. It would also risk blurring the difference in fallback values, where two methods return an empty object and two return null. Callers probably depend on that difference, and it stays as it is. I'm leaving the `/// Calculation and Return` comments alone too.

The rename is local to each method body, so nothing outside needs to change. I should still search the file for any other `weg` that appears in a similar block outside these four, so the naming ends up consistent, and for any existing local already called `serverInfo` in these scopes that would clash. No new test is strictly required for a pure rename. If tests exist around these methods, they should confirm that a reply with the OK-with-reply status and content of 28 or more characters yields a populated object, and that a failing check still yields the same empty object or null as before.